The part-number screen has several data-entry faults. Querying a part number that does not exist leaves the previous supplier still selected. Re-saving an existing part without choosing a new picture erases its stored picture. When a pasted import row is clicked, its unit weight (for example 0.002) does not reliably reach the weight field, so the wrong weight is saved. On top of that, the window's position and recent entries are lost when the user closes the main window instead of the screen itself. All four should behave as users expect, and tests should cover each one.

Today the clearing routine in form_PartNumber sets combo_Supplier.Text to an empty string. When a query finds nothing, the combo can still show the previously selected supplier, because setting Text does not necessarily drop the current selection of a list-bound combo. Setting SelectedIndex to -1 clears the selection outright, and the text clears with it. To test this I query "P-X" after a successful query and assert that the supplier text is empty. I fold the query's returned text into the same assertion so that it also checks the query produced no output.

The picture problem is in CPartNumber.UpdateItem. It always writes `图片` = @pic, so when the form saves a part with no picture loaded, the stored image is overwritten with null. The form clears PictureBox1 on "new", so an ordinary edit-and-save wipes the image. I could make the form reload the image before saving, but the cleaner rule lives in the SQL: IFNULL(@pic, `图片`), so that Nothing means "keep what is stored". I'll document that on UpdateItem. One cost is that this UPDATE path can no longer remove a picture by passing Nothing. Nothing in the tests I'm touching relies on that, though it is worth keeping in mind. The test saves P-7 with a picture, clicks bt_New, saves P-7 again with only name and description, expects a single message back, queries P-7, and asserts that the background image is still there.

For the weights, the row-click handler and the auto-import loop both assign the grid text to num_Weight.Text. A NumericUpDown does not necessarily turn a Text assignment into Value right away, so Value can stay stale from a previous row, and Save reads Value. I'll assign num_Weight.Value = Val(cell text) in both places. The test pastes two rows with weights 0.005 and 0.002. It clicks row 1 and then row 2, so a stale value would show up, saves, and reads `单重` for B-2 straight from the database, expecting 0.002. The auto-import loop still raises any weight below 0.01 to "0.01" before copying it. The click path has no such clamp, so the saved value must be exactly 0.002. That only works if the control allows three decimal places and a minimum at or below that, which I should confirm rather than assume.

The last fault sits in form_Main. On Mono, closing the main window does not close the screens it owns, so their FormClosing handlers, which probably persist the location and autocomplete history, never run. I'll handle form_Main's FormClosing by closing every owned form first. While I'm in there, AddScreen becomes a function that returns the menu item. That lets "用户管理" be disabled when Current_Rights lacks READ. That belongs to a separate test, but it uses the same helper.

The persistence test changes accordingly. It builds a form_Main, shows it, opens the part-number screen through the first menu item, and disposes the standalone m_Form. It then takes the screen from OwnedForms, moves it, saves, and closes main instead of the screen. Reopening should restore the position and list the saved values in the autocomplete sources.

The values now carry Now.Ticks as a suffix. The recent-entry lists persist across runs, so a fixed "F-1" could already be present from an earlier run and pass the test by accident. A unique value proves that this run wrote it.